Presenters, editor managers and API request classes take the concrete FennoVioMessageService class as a constructor dependency and hold it as a property. That ties them to one messaging implementation and makes them hard to substitute or mock in tests. They should depend on the message-sending abstraction instead.

InterShedRemovalPresenter takes a FennoVioMessageService in its constructor and stores it in a protected SendMessageService property. The same pattern repeats in ReceiveGoodsPresenter, ReceiveToPresenter, TranshipmentRemovalPresenter, UnlinkJobFromShipmentManager, the consolidation editor host presenter, and several API request classes. Because of this, Unity resolves a concrete type. Nothing but that class can be injected, and a unit test cannot supply a fake. The property name and parameter name already say "send message service", so the intent was plainly the abstraction. I'll change the parameter and property type to ISendMessageService everywhere and leave the names as they are, so no call sites inside these classes need renaming.

Before I do, I need to check a few things. ISendMessageService should expose every member these classes call on SendMessageService. Unity needs a registration that maps ISendMessageService to the concrete service, or resolution will fail at runtime. Callers that construct the request classes by hand should still compile once they pass the interface. A test should resolve each presenter from the container and confirm that a mocked ISendMessageService is accepted and invoked.